The image viewer window for a grid cell looks up the active row's cell twice, once to read the image and again for the window title. This is redundant and fragile if the active row changes. It should resolve the cell once and use it for both.

Right now the WinGridViewImage constructor reaches through grid.ActiveRow.Cells[columnIndex] to get the value, converts it to an Image (directly or via Funcoes.ByteArrayToImage), builds the panel and sizes the form. Then at the end it walks the same path again to get Column.Key for the title. Two lookups on ActiveRow are wasteful. They also leave room for the title and the picture to come from different cells if the active row moves between reads, for example through an event fired while the form is being built.

I'll capture the UltraGridCell once in a local, read Value from it, and take Column.Key from the same object. That fixes the cell at construction time. I could also cache the column key up front, but keeping the cell is simpler and ties the image and title to one source. Behaviour when ActiveRow is null stays the same: it still throws at the first line. A test should check that the title equals the column key of the cell whose image is shown.